Two handlers in the PT32USB form each copy the same block: the "communication already running" check plus its four-language message. In this file, that covers the send path at around line 163. In the other file, it covers searchButton_Click. Any wording fix or new language has to be made in each copy, and the copies can drift apart. I want one shared place for this check and its message. What the user sees and when it appears must not change.

Right now the send path calls CanComm(). The CanCommunication subscribers then set result. If result is false, the code builds hlaska by switching on konstanty.language across "cs", "en", "de" and "pl". It shows hlaska in a MessageBox, sets odesilam back to false and returns. searchButton_Click has the same block, but it just returns, because at that point it has not yet set odesilam to true. The real problem is duplication. The block is about twenty lines, and the only difference between the two copies is the cleanup after it.

I'll pull the check into a private method that calls CanComm(), shows the message when result is false, and returns true in that case. The method reports "busy" rather than "may proceed". That lets each caller keep its own follow-up inside the if: the send path still resets odesilam, and the search button still just returns. Putting the odesilam reset inside the helper would be wrong for searchButton_Click, so it stays with the callers. The helper has to sit where both handlers can reach it. Both are probably parts of the same form class, but I still need to confirm that. The message strings and the switch move over as they are. That includes the existing behaviour for any other language value, which shows an empty message box. A test should check that with result false the helper returns true, shows the right localized text and sends nothing. With result true it should return false and show no message.